The panel controllers tell the transition overlay what to do next using bare integers: 0 to 3 start a level, 4 returns to the title panel, 5 heals the birds, and so on. In the lose-game panel nothing explains what 4 or 5 means. Mixing up a number sends the player to the wrong screen without any error. I want these commands to have readable, shared names, with no change in how the game behaves.

In LoseGamePanelController, "back" sets transitionCommand to 4, and "heal birds" sets it to 5. The restart path maps currentGameLevel 1 to 4 onto commands 0 to 3. TransitionPanelController has its own switch on those same literals to call NewGame, reopen the title panel, call HealBirds, or open the config, credits or final panels. The only link between sender and receiver is a comment that the numbers agree. ConfigPanelController differs from the rest: it casts members of a TransitionCommand enum to int. So the codebase has two conventions, and their values still need checking against the overlay's switch.

I'll put named integer constants in one shared place and use them in every sender and in the receiver. I'm not moving everything onto the enum, because transitionCommand is an int field and a -1 sentinel means "open nothing." The constants have to be true compile-time consts, since they become switch case labels. I'll keep each value equal to its old number, in case a command gets set somewhere outside the code I touch. A test should confirm that each lose-panel action ("back", restart at each of the four levels, "heal birds") still ends on the same screen or level as before.